Undo and cell editing misbehave in the payment statement screen. If I type into the due-date field on the payment proposal sheet and press Undo before leaving the field, the typed text either stays or is written to the record when focus moves on. In the detail grid, pressing Enter on an edited cell should leave the row unsaved, keep focus in the grid, and let Esc roll the edit back. Neither works reliably today.

Today the Undo tool probably works only on what is already in the bound data row. A value typed into a control such as dtDuedate that has not been left yet lives only in the control's Text. The current undo path likely never reaches it, so the text stays, and when the user tabs out the binding pushes it into PaymentStatementHeadView's DueDate. The wanted result is that Undo resets the focused editor to the value it showed before, so the later validation on leaving writes nothing, and DueDate keeps its original value.

The grid case is a separate problem. Enter in the DataGridView editing control presumably commits the cell and then sets off a save, or moves focus out of the grid, so the value reaches the stored heads. What I want is for Enter to commit only into the row, with no save to the store. Store.Current.Heads for "G2026-11" should still hold an empty BillingNumber, focus should stay inside the grid, and Esc should cancel the uncommitted row change so the cell shows empty again. I need to check the key handling in the panel or form that hosts GrdList, and the undo handler, and keep any fix there rather than adding special cases to each control.

The test should drive both paths through the real UI. It types into dtDuedate, clicks UndoTool, and asserts the shown text is restored. It then moves focus with SelectNextControl and checks that the head row's DueDate is unchanged. For the grid it sends Enter through PreProcessMessage, then checks ContainsFocus, checks the stored value is still empty, and after Escape checks the cell value is empty.